The relay manager form's `Run` and `Check` methods are hard to read and review. `System.Threading.Tasks.Task` is written out in full every time, and `Check` builds two named delegate locals before its `try` block only to pass each one once to a background call. I'd like these methods tidied so the flow reads directly. Behaviour must not change: the busy guard, the status messages, the update prompts, the helper launch and the re-enabling of the buttons should all work exactly as they do now.

`Run` and `Check` drive the relay manager's long-running work. `Run` sets `busy`, disables `buttons` and shows a waiting message. It then awaits the action on a background task and reports `RelayService.FirewallWarning` if there is one. Its `finally` always clears `busy`, re-enables the buttons and calls `RefreshStatus`. `Check` follows the same guard pattern around the update flow. It fetches the release on a background task and compares versions. It asks the user, requires an installed service, prepares the download on another background task, starts the helper with the executable path, directory and process id, and then closes. Both methods spell out `System.Threading.Tasks.Task` for the return type and for `Task.Run`. `Check` also declares `Func<ReleaseInfo> f` and `Func<string> d` before the `try` and passes them with explicit generic arguments.

None of that is wrong, but it is noise. These lines are already very long single statements, and the fully qualified names and the detached delegates make them harder to scan. A reader has to jump back to `f` and `d` to see what actually runs on the background thread.

I'll add `using System.Threading.Tasks;` at the top and write plain `Task` in both signatures and calls. I'm choosing a normal using directive over an alias because the file already imports whole namespaces this way. I still need to confirm that nothing named `Task` in the `PriviNex` namespace or the other imported namespaces would make the name ambiguous. I'll also replace `f` and `d` with lambdas written at the two `Task.Run` call sites and drop the explicit `<ReleaseInfo>` and `<string>` arguments. `RelayUpdate.Check` returns a `ReleaseInfo` and `RelayUpdate.Prepare` returns a string, so overload resolution should still pick the `Func<TResult>` form of `Task.Run` and give the same task types. I'm not restructuring the methods or splitting the long lines. That would widen the change beyond a readability pass.

There are a few details to keep intact. `RelayUpdate.Check(out manifest)` writes to the form's `manifest` field from inside the lambda. That was already the case with `f`. The `Prepare` lambda reads `available` and `manifest` when it runs, not when it is written. That matches the old `d`, which was built before `available` was assigned but only invoked later. So moving the lambda to the call site changes no value it sees. The order of `busy=false` before `Close()` stays as it is, so `FormClosing` still lets the form close. The early `return`s still pass through the `finally` that re-enables the buttons.

Some sibling files probably need the same kind of tidying so the project stays consistent. These include a redundant `using PriviNex;` inside that namespace, a fully qualified `System.Drawing.Font`, `this.Url()`, `System.Net.Sockets.AddressFamily`, a `1L` literal, and an extra `dynamic r` alias for the firewall rule. For each of those I'll check that the shorter form resolves to the same thing. That means checking the type of `rule` before dropping the alias, and that `AddressFamily` is reachable through an existing using.

As for verification, the project has to build without ambiguity errors. I'd also exercise `Check` by hand on three paths: an up-to-date version, a declined update, and the missing-service error. Each should show the same messages and leave the buttons enabled. A `Run` action that throws should still show its message and refresh the status. Where a test can be written, it should pin down that `busy` is cleared and the buttons are re-enabled after both success and failure.